When a user chooses "Save As" for settings and then cancels the save dialog, the workspace still behaves as if the file was saved. The unsaved marker is cleared, the title is updated, and the ribbon and status are refreshed. A cancelled save should leave the workspace state untouched, so unsaved changes are not hidden from the user.

Right now SaveAs shows the save dialog inside a Dispatcher.Invoke delegate. The delegate writes the file only when ShowSaveFileDialog returns DialogResult.OK. After the delegate returns, SaveAs always clears _FlagNotSaved, rebuilds NameArea from _FileName, calls CheckRibbonStatus with EnableSettingsFileOptions, and calls CleanStatus. So if the user cancels, the title loses its not-saved flag and the ribbon enables the file options as though a save had happened. That misleads the user into thinking their changes are on disk.

I'll add a local boolean and set it to true inside the OK branch of the dialog. Then I'll wrap the post-save state updates in a check of that flag. The Invoke call is synchronous, so the flag is set before the check runs. I'm keeping the updates outside the delegate, where they already are, and only gating them, so I don't change what thread they run on. I'm not gating on a change to _FileName instead, because saving again under the same name is a real save. A test should confirm that after a cancelled dialog the not-saved flag and NameArea are unchanged, and that after an OK they are updated.